The dress-up item button code is hard to read. A local variable in the particle effect routine has a cryptic short name that doesn't say it holds a resource path. The static factory method stores its result in a throwaway variable before returning it. There is also a private static dictionary field that seems unused. I'd like these tidied so the class reads clearly. Nothing should change for players: the same buttons appear, and the same particle effects play for each item type.

PlayEffect builds a string called `par` from the item id. "top" maps to "Particle_top". Both "bottom" and "sock" map to "particle_bottom". "shoe" maps to "Particle_shoes", and "glasses" maps to "Particle_accessories". Later, if the string is not empty, the code instantiates `Resources.Load(par)`. The name `par` is easy to confuse with the `Par` property on GameDressupSceneManage3D, which is set a few lines away in the same method. I'll rename it to `particlePath`, which says what it actually holds. Sibling classes are getting the same treatment, with names like `recordModel` and `language`.

The checks run in sequence and are not else-if, so a later match overwrites an earlier one. An id containing both "top" and "shoe" ends up with the shoes particle. That precedence and the empty-string guard have to stay exactly as they are. Only the identifier changes.

Create assigns to `btn` and returns it immediately, so returning the Instantiate call directly is equivalent. The private static `Dictionary<string, int> bpk` has an unclear name and, as far as I can tell, nothing reads it. Because it is private, only this class could touch it. I still need to search the file to confirm there are no references before deleting it, or the build breaks.

There is no logic change here, so a compile plus a quick check in the dress-up scene should be enough. Tapping a top, a sock, shoes and glasses should spawn the same particle prefabs as before. The suit particle should also still attach to the skinned mesh.